The BrateVan platform aspect, and the shared aspect code around it, does not build. The SBrateVan aspect lacks the members that callers and the rest of the partial class probably rely on: its name, the flag for showing the control page, its six features, and a marker for puts that only relay another aspect's change. It needs those so it compiles and behaves consistently.

Today SBrateVan opens straight into its Core/General regions without declaring the state it works with. The feature classes are in the same shape: BrateVanEnableAOD_Feature and RestoreFactory_Feature get no MyName or Control fields, and their constructors pass `ref` where their own parameters are `out`. So I am filling in the declarations rather than rewriting logic. On the aspect I add a static readonly AspectName and a static ShowControlPage bool. ShowControlPage means the runtime found both the processor and a graphics OverDrive. I also add readonly fields for the AOD, COD and GOD enable features, the COD and GOD config features, and RestoreFactory.

I keep the features readonly because they should be assigned only during construction, the same way the sibling Fuel Wi-Fi aspect holds its State. ForSynchronization is a plain mutable bool, set on a put that only passes on another aspect's change, so that the change is not sent back. This stops the change from echoing between aspects. A test should confirm that the aspect and its cousin copy construct with every feature non-null, and that a put marked ForSynchronization is not forwarded again.